The volume-corrected beam formation positioning provider still describes its axes with its own volume and depth axis kinds, plus separate "in metric unit" kinds. Its business distance unit is also not a plain length. The other beam formation provider uses a single volumetric index/depth pair for both its display and metric axes. Both providers should use the same axis kinds, and this provider's business-side distances should be in millimeters, so that layouts and gate positioning treat both providers alike.

Today `VolumeCorrectedBeamFormationPositioningProvider` builds four axes. The display axes use `AxisType.Volume` and `AxisType.Depth` in the user's `Units.Instance.DistanceUnitType`. The metric axes use separate kinds, `VolumeInMetricUnit` and `DepthInMetricUnit`, in `BusinessDistanceUnit`, which is `UnitType.VolumetricDistance`. So the difference between a display axis and a metric axis is carried twice, once in the axis kind and once in the unit.

The other provider now uses `VolumetricIndex` for horizontal and `VolumetricDepth` for vertical on all its axes, with only the unit telling display and metric apart. I am aligning this provider with that pattern rather than keeping the extra "in metric unit" kinds, because the unit already says which is which.

For the business unit I am choosing `UnitType.Millimeter`, not the `Meter` the other provider uses. I still need to confirm that `_businessPositioningProvider` actually works in millimeters. The `VolumePosition` alias from `Minoza.BusinessCore.Data` probably resolves a name clash with another type now in scope; I should check which one is meant at each use.

One edge case matters most. When the user's distance unit is millimeter, a display axis and its metric twin now have the same kind and the same unit. Any code that compares axes by value, or tells them apart by kind, needs a look. Callers that match on the old kinds (`Volume`, `Depth`, `VolumeInMetricUnit`, `DepthInMetricUnit`) must be updated as well.

A test should pin down four things:
- the display axes report `VolumetricIndex` and `VolumetricDepth` in the current model unit;
- the metric axes report the same kinds in millimeters;
- a position converted from display to business and back is unchanged;
- display and metric axes still behave correctly when the user unit is millimeter.